The node-ID link mapper in the link providers still names its locals as if it worked with sysnames. The value read from `NodeFeatures.NodeID` is called `sysname`. The IPs looked up for it are called `sysnamesIps` or `nodeSysnamesIps`, and the reverse lookup results are called `possibleSysnames` and `notInDictSysname`. This code was probably copied from the sysname-based mapper. Anyone reading it now has to keep translating "sysname" into "node ID", and it is easy to confuse it with the real sysname mapper nearby. The names should say what the values are. Behaviour must not change.

This class keeps two indexes. `nodesByNodeId` maps a `NodeID` to an NID and `nodesByIp` maps IP addresses to NIDs. It also uses a `nodeIdToIp` bidirectional map. `ActualizeForId` reads the NodeID feature and, when it has a value, records it in `nodesByNodeId`. It then adds every IP from the node's `IpAddressList`. `GetLinksToCurrentNodes` finds nodes that are really the same device in two ways. It takes the node's NodeID, maps it to IPs and looks those IPs up in `nodesByIp`. It also maps the node's own IPs back to node IDs and looks those up in `nodesByNodeId`. The node-generation method does the same two lookups. It creates a new node for the first IP or node ID that is not yet indexed, but only when `generateNewNodes` is set.

The logic is sound. The trouble is that every local is named after sysnames even though the type is `NodeID` and the feature key is `NodeFeatures.NodeID`. A reader who sees `possibleSysnames` being passed to `nodesByNodeId.GetDistinctValuesForKeys` has to stop and check whether a sysname is being used where a node ID is expected. Nearby mappers in the same namespace really do work with `Sysname`, which makes the wrong names worse.

I will rename within this class only. `sysname` becomes `nodeIdFeature`. I use that name rather than plain `nodeId` because `ActualizeForId` already has an `NID nodeId` parameter, so plain `nodeId` would clash. `sysnamesIps` and `nodeSysnamesIps` both become `nodeIdIps`. `possibleSysnames` becomes `possibleNodeIds` and `notInDictSysname` becomes `notInDictNodeId`. I considered also renaming the `nodeIdToIp` field or changing the lookups, but those names are already accurate. Restructuring the method while renaming would mix two kinds of change, so I am doing names only. The odd extra indentation on the `UnionWith` line in `GetLinksToCurrentNodes` stays as it is, to keep the change purely about naming.

The rename has to keep behaviour identical. In `ActualizeForId`, `HasValue` still guards the write to `nodesByNodeId`. The `notInDictIp != null` and `notInDictNodeId != null` checks keep the same meaning. `newNode.SetFeature(notInDictNodeId)` must still receive the same value, so that the feature set on the new node is unchanged. All of these names are local, so nothing outside the class can depend on them. Even so, I will let the compiler confirm that no leftover reference to an old name remains.

This is part of a wider naming cleanup across the link providers. The other mappers get similar treatment: `nodesByMac` becomes `nodesByIp` where it holds IPs, `loccalBridgeIds` loses its typo, and the sysname/IP mapper class gets a name that matches its direction. Each of those changes is local to its own file, so they do not affect this one.

No new test is needed to cover logic, since the logic does not change. The existing tests for this mapper should still pass. If coverage is thin, the cases worth pinning down are these: a node whose NodeID maps to the IP of an existing node produces a link, and so does the reverse mapping. With `generateNewNodes` on, a node is created for an unindexed IP before one is created for an unindexed node ID. With it off, nothing is generated.